The Telehansa bank import handles ordinary invoice payments, but card-terminal credits ("KAART… SUMMA:… TERM:" and "KP:… SUMMA:… KOM:… TERM.") and cash deposits made with a deposit card are not booked properly. Terminal rows should be booked for the company that owns the terminal, with the gross amount from the text and the bank fee as the difference. A cash deposit should be booked for the company that owns the card. The import should also report success: today `ImportData` never returns True, even when the whole file goes through, so callers cannot tell a good run from a failed one.

For terminal rows the import takes the text after "SUMMA:" up to ";" or " KOM" into `l_strReferenceNo`. It then swaps "." for `Format(0, ".")`. That expression is meant to produce the locale's decimal separator, so that "75.00" becomes a number the later code can read. Under the .NET `Format`, "." is read as a .NET custom numeric pattern, and for zero it probably gives an empty string or some other result rather than the separator. The amount then turns into "7500" or into garbage, and the gross/fee split is wrong. I want the old VB6 behaviour back, and the project's `VB6Helper.Vb6Format` exists to reproduce VB6 formatting. Calling it is a smaller step than rewriting the amount parsing with explicit culture handling, and it leaves the parsing logic exactly as it is.

When the terminal lookup finds a record, the code copies `Description`, `IDGRCompany`, `InvoiceID` and `InvoiceCount` from it. `InvoiceID` is copied without any check. For a terminal record that has no invoice, this probably wipes out an invoice ID the row had already settled on. It might also fail on a null. I will assign it only when `CStr` of the field is not empty, so an existing value survives. I still need to look at how `l_strInvoiceID` is filled earlier in the loop, to be sure that keeping the prior value is what the booking code expects.

The cash-deposit lookup filters on `CSTR(C.Description)`. `CSTR` is an Access function, so on the server database the query fails and the row never gets a company. `GRComment.Description` is probably a long-text column that cannot be compared directly. I will cast it to nvarchar(2000), which should be wide enough for a card number. The terminal lookup nearby should get the same check for dialect-specific functions.

`l_varReturn` is never set on the normal path, so `ImportData` returns Nothing whether the run succeeds or not. I will set it to True just before `catch_err`. Any earlier jump to the error label skips that assignment and leaves the result Nothing, and a comment will say so. One case to watch is "SUMMA:" with no ";" after it in the KAART branch. The length passed to `Mid` is then negative, `Mid` raises, and the import stops at `catch_err`. With this change that run now clearly returns a non-True result.

The tests should build Telehansa lines in the fixed-width format. A "KAART" line with "TERM:1111" credited at 73.50 against "SUMMA: 75.00" must book to company 4 with the terminal doc type, amount 73.5 and difference 1.5. A "KP:" line with "KOM: 2.00" and "TERM.2222" must book to company 2 at 97.99 with difference 2. An "M" deposit line carrying card "K7654321" must land on company 3 with amount 500. The existing sample-file test should also assert that `ImportData` returns True.